The Premium Outstanding report gives wrong results for past dates. Any life premium paid after the chosen AsOnDate drops out, even though it was still unpaid on that date. Running the report for an earlier date should show every premium that was outstanding as of that date.

PremiumOutstandingBLMI selects LifePremium rows where DueDate <= @AsOnDate and PaidOn IS NULL. That measures "unpaid today", not "unpaid as of AsOnDate". A premium due on or before the date but paid later still has PaidOn set, so it vanishes from a back-dated run. The fix is to also count a row as outstanding when PaidOn > @AsOnDate. A payment made on AsOnDate itself counts as paid, because the comparison is strict. I'll also change the summary comment to say "unpaid by then".

The same mistake appears wherever "not yet paid" is read from a null column. The lapse statement's subquery, SIPOutstanding's ReceivedOn filter and SIPReconciliation's Received count all need the same as-of treatment, so their figures stay consistent. Tests should use a date before a later payment: as of 15/Nov/2010, L2's premium due that day should appear next to L1. The existing Dec31 result should stay unchanged.